The time-quest countdown should show whole minutes and seconds that agree with each other and round to the nearest second. Right now both fields come from the raw fractional time, so the seconds carry a fraction and the display can disagree with the true time left.

Each frame the code subtracts Time.deltaTime from timeQuest.seconds. It then derives the minutes (the variable oddly named seconds) as Mathf.Floor(timeQuest.seconds/60) and the seconds (named milis) as timeQuest.seconds % 60. The seconds field therefore keeps a fraction, such as 15.4 for 75.4 s, and the later formatting only pads single digits. I want both fields taken from the same time rounded to a whole second.

Rounding only the remainder would be wrong. At 59.6 s it gives 0 minutes and 60 seconds, which shows as "00:60". So I round timeQuest.seconds once and compute both fields from that value. Then 59.6 s becomes 01:00 and 75.4 s becomes 01:15.

Mathf.Round sends exact .5 values to the even number. That only matters right at a half second, so I accept it. Values near zero, including small negatives once the timer runs out, still need a look at how they format.

A test should check that 75.4 shows 01:15, 59.6 shows 01:00, and 0.4 shows 00:00. I will also update the comment's example to match.